When a file arrives during a transfer, this window creates the file at whatever path the incoming chunk names. The received file can end up anywhere on disk, not in the user's receive folder. Received files should only ever be written inside the receive folder (the configured directory, or the user data path if none is set).

Today the receive handler in this window opens a FileStream on obj.FileDatar.info directly, in both the "new file" branch and the "different file than before" branch. Follow-up chunks for the same name reuse the open fs. So the sender's string is treated as a full path. The window-level state keys off that same string through FilePathData, and I want to keep that comparison as is.

Another window already has GetPathInFolder, which builds a path inside a folder. Its try block suggests it returns null when the name cannot be placed there. I'll make it internal on FiletransWindow and call it once at the top of the dispatched action. The folder is ConstDefine.Dirname, falling back to ConstDefine.GetUserDataPath(). If the result is null, I drop the chunk and return. Both FileStream constructions then use the resolved path. The other window has the same handler and needs the same treatment. A test should check three things: a plain name lands in the receive folder, a multi-chunk file still appends correctly, and a name pointing outside the folder produces no file.